The app tests keep their shared helpers in the wrong places. Finding a free loopback port lives inside the data provider test class, so the app launch tests reach into `Data.DataProviderTests` for it. The "tap a view's centre" code is copied inline in several tests. Put these helpers somewhere shared so tests stop depending on each other's classes and the duplicated tap logic goes away.

In this file, two launch tests get a port by calling `Data.DataProviderTests.FreePort()`. That means the app tests depend on an internal static helper of an unrelated test class, which opens a TcpListener on port 0 and reads the port it was given. That helper is moving to `Support.LoopbackHttpServer.FreePort()`. `DataProviderTests` itself will use the new home and drop its System.Net usings, so both call sites here have to follow the move.

The chevron test also works out the chevron's window location on the main thread by hand, computes the centre from Width and Height, and then calls `Device.TapAt`. That is the same code as a private `TapOn` in another test class. That helper is becoming an internal static `TapOn(Android.Views.View)` in another test class in the same namespace, alongside a map-projection helper `OnMap`. So here I can call `TapOn(Chevrons()[0])`. This file needs to see it unqualified, probably through a partial class or a static import, and I should check that it does. One small difference: the inline version reads `Chevrons()[0]` inside the main-thread lambda, while `TapOn` takes the view the outer call returned. The chevron list is not rebuilt between the wait and the tap, so the result is the same. No new tests are needed. The existing assertions after the tap, chevron alpha and the "About Culture Walks" screen, already check that the tap lands in the right place.